The add dialogs' save handler is called ProcessSomething. The name does not say what the method does, and comments elsewhere in the dialog cite it as the place where validation happens. Anyone reading the doc comments on the selection field, or the notes that tie the inline length validators to the save checks, has to go find the method to learn that it is the add button's click handler. The handler should have a name that says it runs when Add is clicked, and every reference to it should agree with that name. The dialog's behaviour must not change.

The work-task dialog wires its MudButton's OnClick, through EventCallback.Factory.Create<MouseEventArgs>, to a private async Task method named ProcessSomething. That method clears the snackbar, runs ordered checks that report only the first failure, saves the task, reloads data and suggests a new code. Several comments point to it by name. The selection field's summary says ProcessSomething rejects a save when any ID is -1. Two builder comments say the inline limits of 20..75 for the name and 100..500 for the description match what ProcessSomething enforces, and that both places must change together. The tactical-goal dialog, AddTacticalDialog, has a handler with the same vague name and comments that refer to it in the same way.

The problem is the name and nothing else. A reader of the "change both together" comments cannot tell from ProcessSomething that it is the add-button handler. OnClickAdd says which event it handles and which button it belongs to, and it follows the usual On-event style for Blazor handlers. I am keeping this to a rename. Splitting the validation into its own method would fit the comments better, but it is a larger change, and the comments tie the length limits to this handler, so moving the checks would mean rewording those comments too. I am not changing the method body, the button's Disabled binding to isAddButtonDisable, or the length validators.

The method is private and is reached only through the EventCallback, so the compiler will catch any call site I miss. The comments will not be caught, so I have to update each one by hand: the selection summary, both length-limit notes, and in AddTacticalDialog the note that the date field is checked by the handler. I also need to search the project for any other file that still mentions ProcessSomething, in case another dialog copied the pattern.

No behaviour changes, so no new test is needed. Any existing component test that clicks Add in either dialog should still show the same snackbar message on the first failed check and should still save once on valid input.